The email validator talks to the mail resolver under its old name. That resolver now goes by DnsMailResolver, and its helper for pulling the domain out of an address is now called GetHost. The test suite already uses these names, for example by asserting that GetHost returns the domain of "me@mail.test". The validator still refers to DnsEmailResolver and GetHostFromAddress, so it no longer matches the resolver it depends on. It should use the current resolver API, with its behaviour unchanged: check syntax locally, then ask DNS whether the domain has an MX record.

The EmailValidator uses the resolver in several places. In the single-address async check, it takes `DnsEmailResolver.Instance`, gets the host with `GetHostFromAddress`, and awaits `ValidateMXRecord`. In the try-get-host helper, it sets `mailHost` from `GetHostFromAddress` and returns whether the result is non-empty. The mail-host overload calls `Instance.ValidateMXRecord`. The batch path collects host/address pairs and then validates each distinct host. The resolver type has been renamed to `DnsMailResolver`, and its host extraction is now `GetHost`. The resolver tests already build `DnsMailResolver`, call `SetDnsServers` and `ValidateMXRecord`, and read `Fails` and `GetHost`. So every reference in this validator has to follow the new names, or the validator falls out of step with the resolver API.

I'm keeping this a pure rename and not adding a compatibility shim with the old names. A shim would keep two names alive for one concept, and this validator is the consumer that has to move anyway. Every call site keeps its `!` null-forgiving operators and its `ConfigureAwait(false)` exactly as they are. The local variable `dnsEmailResolver` keeps its name because it is only local. The summary comment at the top of the class also names the resolver, so I'll change it to say DnsMailResolver.

Beyond this file, I still need to search the rest of the project for any other uses of `DnsEmailResolver` or `GetHostFromAddress`. A test for this file should pin down that validation goes through the resolver. A good case is a syntactically valid address whose domain has an MX record on a local DNS server, which should pass. A domain with no record should fail, matching the resolver's own test of "mail.test" against "nomail.test". Whether the validator can be pointed at such a server through the shared `Instance` still needs a look.